When a player signs out and then uses cloud save or load, the dialog never finishes. The label sits on "Saving" or "Loading" forever and nothing tells the player it failed. A cloud call may even be attempted after sign-out. Signed out, save and load should fail right away with "Failed to save!!" or "Failed to load!!". No cloud call should be made. Signed-in save and load must keep working as they do now.

Today `_Test_SaveToCloud` and `_Test_LoadFromCloud` set `save_state` or `load_state` to 1 before they check `isFineToWork`. When that check fails they simply return, so the state and label never move past "Saving"/"Loading". `SaveToCloud` has the same gap: when it is not signed in it does nothing and `save_state` stays at 1. A second cause is `SingOut`. It clears `blGPGSLogin` and calls `PlayGamesPlatform.Instance.SignOut()`, but it leaves `isFineToWork` alone. After signing out, the guard can still pass and the cloud path runs without a session. I'll reset `isFineToWork` in `SingOut`. In each early-return branch I'll set the state to -1 and `strSaveLoadInfo` to the matching failure text, and `SaveToCloud` gets an else branch that does the same. I'm reporting the failure through the existing state and label rather than hiding the button, so the player sees the same feedback as any other failed cloud operation.

While in this class I'll also fix two related slips. A duplicate instance in `Start` should return after `Destroy` instead of still signing in. `BtnAchievement` should only call `ShowAchievementsUI` directly when already signed in, not also after the sign-in request. The services test should extend the signed-out segment to save and then load. After "SingOut" it should assert "Saving. -> Failed to save!!" and "Loading. -> Failed to load!!", no "Saved!!", and no "open refused". The one "[GPGS] wrote" count must stay unchanged.